The installer's guard is supposed to refuse to install or uninstall while a launcher is running from the target folder. On Mono it misses a launcher that was started by its relative name from inside the install folder. That lets setup overwrite or remove files that are in use. The guard should catch that case too, and a test should cover both ways of starting the launcher.

Under Mono the guard looks at each mono or mono-sgen process. It reads /proc/<pid>/cmdline and takes the first argument whose file name is RalriZoLauncher.exe or IcePcTest.exe, then compares that string against the root and launcher folders. When the launcher was started as "mono RalriZoLauncher.exe" with the install folder as its working directory, that argument is just a bare name. The prefix check fails and the guard lets setup go ahead. The fix is to resolve the argument against /proc/<pid>/cwd and run it through PhysicalFilePath, so the path is judged the way the process itself sees it. Reading cwd can throw UnauthorizedAccessException for other users' processes, so I also catch that and skip those processes.

The existing test, I5, only starts the launcher by its full path. I extend it to loop over two start infos: the full path, as Play does, and a relative "mono RalriZoLauncher.exe" started with WorkingDirectory set to root and UseShellExecute off. Each run must throw the same localized "请先退出游戏…" message. After each Kill I wait for the process to exit, so the second run doesn't see a leftover process.